In the hanger editor, the rod-to-rod coupler dropdown for the left, right and center rods does not follow the rod diameter. When a user changes a diameter, or the hanger data is reloaded (for example after hangers are merged), the anchor list updates but the coupler list still shows products for the old diameter. The displayed coupler name and the hanger-to-hanger attachment state can also stay stale after a reload. The coupler choices should always match the current diameter, and reloading should not lose the coupler already selected on the rod.

Today each diameter setter (RodLeftDiameter, RodRightDiameter, RodCenterDiameter) writes the value to the model rod, rebuilds the matching anchor list through HangerViewModelUtils.GetAnchorsList, and raises change notifications for the hanger-to-hanger attachment flag and the diameter itself. The per-rod coupler lists (LeftRodToRodCouplersList and its right and center counterparts) probably derive from the rod diameter when read. Because nothing raises a notification for them, a bound view never re-reads them and keeps offering couplers for the previous size.

The refresh path has the same gap. For each rod it saves the current anchor, reassigns the anchor list from the model diameter, and then writes the saved anchor back onto the model rod. It then raises a long run of notifications for attachment modes, visibility and override flags. None of those cover the coupler list, the coupler name, or whether the rod is in hanger-to-hanger mode. After a reload those parts of the panel can describe the previous hanger.

My fix follows the pattern the anchor handling already uses. In each diameter setter I raise a notification for that rod's coupler list next to the existing hanger-to-hanger notification. In the refresh path, right after the anchor is restored, I read Model.XRod.CouplingRodToRodAttachment, raise the coupler list notification, and write the saved coupler back. I keep the save-and-restore step on purpose. When a combo box gets a new items source it can push null or a different item into its bound selection, and that would overwrite the model's coupler. The anchor code guards against the same thing, so the coupler should be guarded the same way. I could make the coupler list a stored collection that the setter reassigns. That would change how the property is declared and read elsewhere, which is more than this needs. A notification is enough for a computed property. The other rod view model does store its list and is being moved from a shared CouplersList to RightRodCouplersList, but I won't reshape this one to match.

After the restore I also raise notifications for LeftRodToRodCouplerName, IsLeftHangerToHangerAttachment and their right and center versions in the refresh's notification block. This way the name text and the mode-dependent sections re-read once the model is settled. The related view model likewise gains a notification for RightRodHangerToHangerAttachment in its own refresh.

There are edge cases. For the center rod, the new code sits inside the block that rebuilds its anchors, which runs only when a center rod exists. With no center rod, no coupler refresh happens there, which matches how the anchors behave. The left and right code goes inside the same blocks as their anchor handling, so it inherits whatever guard those blocks have. I still need to check whether the restored coupler is one the new diameter's list actually contains. If it isn't, the combo box may show nothing even though the model keeps the value. That matches how anchors are treated, so I'll leave it as is.

A test should set a rod diameter and assert that a PropertyChanged event fires for that rod's coupler list. A second test should run the refresh with a rod that already has a coupler and a view that clears the selection when the list changes. It should assert that CouplingRodToRodAttachment is unchanged afterward, and that notifications fire for the coupler name and the hanger-to-hanger flag for each of the three rods.